Tidy up the card-trading code in the Syrevia namespace without changing what it does. The private response handlers for the "Trade", "TradeList" and "Trade_Product" actions have "Response" misspelled in their names. The clipboard copy helpers, copySerial's neighbour and copyCode, use a one-letter variable name for the TextEditor. There is also a stray double semicolon after the line that builds the JSON body for the purchase request. These make the code harder to read and search. Fix the spelling, give the editor variable a descriptive name, and remove the extra semicolon. Behaviour must stay exactly the same.

This class dispatches extension responses by actionType. "Trade" goes to TradeCardRespone, "TradeList" to TradeListRespone, and "Trade_Product" to TradeProductRespone. All three are private methods under the RESPONSE region. Anyone searching for "Response" misses them, and the misspelling stands out next to the correctly spelled region name. The two copy helpers create a TextEditor named T just to reach the system clipboard. They set its content to the label text with the "Serial: " or "Mã thẻ: " prefix removed, select all, copy, and then show a ModalPanel message. The JSON builder line ends in ";;", which is an empty statement. It is harmless but looks like a typo.

I will rename the three handlers to TradeCardResponse, TradeListResponse and TradeProductResponse, and update their call sites in the actionType dispatch at the same time. Because the methods are private, the call sites should be the only references, but I still need to search the project to confirm. I should also check whether anything reaches them by string name, for example SendMessage or reflection. That seems unlikely for private handlers, but it is worth a quick grep. I considered adding correctly named methods and leaving the old names as forwarders. There is no benefit to that when nothing outside the class can call them, so a straight rename is cleaner.

For the copy helpers, I will rename T to editor. I will leave the existing approach alone: the TextEditor, the prefix removal, SelectAll followed by Copy, and the Vietnamese messages all stay unchanged. Switching to GUIUtility.systemCopyBuffer would be a behaviour change and does not belong in a cleanup. The same applies to the Replace that turns the quoted quantity "1" into a number. I only drop the extra semicolon there, and the resulting sJson string is the same.

There is no new logic to test. The check is that the project compiles and that each of the three action types still reaches its handler. Copying the serial and the code should still put the bare value on the clipboard and show the same modal. The purchase request body should be byte-for-byte the same as before.